Updating colleges from an Excel sheet wipes the existing colleges before the workbook is even opened. If the file fails to open, or the import stops on an invalid row or a failed insert, the Colleges table is left empty or half-filled. A failed import should leave the previous colleges exactly as they were.

The update-colleges routine starts by running "delete * from colleges" through DB.DBExec, and only then opens Excel and reads Sheet1 row by row. An exception while opening the workbook therefore leaves the table already empty. A row with no space in it shows "Invalid row", sets mEOF and quietly keeps whatever rows it has already inserted. An insert error returns with the table partly replaced. I want to move the delete so it runs after the workbook and UsedRange are in hand, and wrap the delete plus the inserts in Begin Transaction and Commit Transaction. Every exit path rolls back first: a failed begin or delete, an invalid row (which now returns instead of ending the loop) and a failed insert. Deleting only after a full read into memory would also work, but a transaction is simpler and matches how the loop already inserts as it goes.

The test should reuse the existing two-college state. It imports a sheet whose second row is "TOTAL", expects the message "Row 2: TOTAL", then writes a non-workbook file and expects the click to throw. Afterwards there should still be 2 colleges, and NEW COLLEGE should never appear.